When a receipt is viewed, the payment grid does not show each payment's method name in its description column. It also appears that the receipt is loaded without its related data. The receipt view should show the payment method name for each payment, so users can see how the receipt was paid.

Right now CargarRecibo builds ReciboConsultado with the Documento constructor and passes false for all five of its flags. Judging by the signature, those flags probably control loading of associated data, so the receipt comes back bare. The pagos are then loaded with CargarPagosAsociados(ReciboConsultado, false, false). The grid column constant Program_Strings.Descripcion is set to "Descripcion", but the payment data probably exposes the method name as "Mediopago_nombre". If so, the column never binds to the field we want. In the other form, campo_Tipo_Pago has the same problem with "Tipo".

I'll switch all five Documento flags to true so the receipt loads fully. I'll point Descripcion at "Mediopago_nombre" rather than adding a new constant, so every place that already uses it follows along. I'll leave DescripcionTodoMayuscula as "DESCRIPCION" for now, but any code that pairs it with Descripcion needs a look. The CargarPagosAsociados flags stay false; I should check that the method name still gets filled in. Loading everything costs extra queries, which I accept for a single receipt. A test should check that the grid shows the method name for each payment on a loaded receipt.